Saving Flipkart B2C settings fails once there is more than one row to save. The first row in the main settings list and the first row in the GST ledger settings list insert correctly. Each later row in either loop fails, so a multi-row save breaks. Loading the saved settings also crashes when any text column holds NULL, for example when the customer name, sales ledger or a GST ledger is left blank. Every row should save correctly, and blank values should load back as empty instead of throwing, so users can save and reopen partial configurations.

The save routine walks the list of FlipkartSettings with one command object. On each pass it resets CommandText to the INSERT into FlipkartB2CSettings, then creates a fresh set of named parameters such as @IsCommonCustomer and @TaxRate. It presumably adds them to command.Parameters before executing. The GST ledger loop does the same for FlipkartB2CGstLedgerSettings with @TaxRate, @SGST, @CGST, @IGST, @CreatedBy and @CreatedDate. Nothing ever empties the parameter collection between passes. On the second pass the collection probably holds two parameters under each name. SQLite may then fail, or bind the stale first-row values, depending on how the provider resolves duplicate names. Either way only the first row is reliable.

The smallest fix is to clear command.Parameters at the top of each pass, right after CommandText is set. Both loops get this. I could instead create the parameters once before the loop and only change their values inside it. That would be a little more efficient, but it would reshape two long blocks of parameter setup that are otherwise correct. Clearing keeps the existing per-row construction intact and makes each execution independent. A fresh SQLiteCommand per row would also work, but the loops sit inside an existing command and probably a transaction, so reusing the command is the better fit.

The read side has a separate problem. In the method that loads FlipkartB2CSettings, columns 4 through 12 are read with reader.GetString. Those are StateName, TaxRate, VoucherType, CustomerName, SalesLedger, SGST, CGST, IGST and CreatedBy. The GST ledger loader does the same for columns 0 through 4. GetString throws on a DBNull, and these settings are often partly filled. A blank customer or ledger likely ends up stored as NULL, so one such row makes the whole load fail. I want to check each of these ordinals with reader.IsDBNull and assign null when the column is empty. The model properties are strings, so null is the natural value, and callers that already handle empty selections should cope.

I am leaving the boolean columns 0 to 3 alone. They are read with GetBoolean and are always written from non-nullable values in the insert. The CreatedDate handling also stays as it is. It already parses the text and falls back to DateTime.MinValue when parsing fails. Whether a NULL date column reaches that parse path cleanly still needs a look. I am not changing it here.

The insert side should keep writing whatever the model holds. If a property is null, the parameter value is probably written as DBNull somewhere in the setup, which is exactly why reads must tolerate it. I should confirm how null strings are assigned to parameter values. If they are passed straight through, the NULLs land in the table and the new read guards cover them.

Tests should cover these cases:
- Save at least three FlipkartSettings and three FlipkartGstLedgerSettings. Read them back and assert each row keeps its own TaxRate, SGST, CGST, IGST and other values, so stale-parameter reuse is ruled out.
- Save rows where CustomerName, SalesLedger and the GST ledgers are null. Confirm loading succeeds and returns null for those properties.
- Run a single-row save as a regression check, since that path already worked and must keep working.